The editor controls have small pieces of needless ceremony. They copy `this` into a local typed as `IaaControl` just to pass it to `SubscribeData`. They store the converted mouse point in a local that is used only once before `scMenu.Show`. Tidy these so the code reads directly, with no change in behaviour.

In the parent-form setup, when `m_Attribute` is non-empty, the code assigns `this` to an `IaaControl ctrl` local and hands that to `m_ParentForm.SubscribeData` together with `m_Attribute` and a string array of `m_Property` and `m_PropertyReadOnly`. The class already passes `this` straight to `SetToolTip`, so the local is only an implicit upcast and adds nothing. I'll pass `this` directly. The explicit `IaaControl` type can still matter for overload choice even though the other arguments are unchanged. Still, I should confirm that no other `SubscribeData` overload could bind differently when handed the concrete control type.

In the security-menu handler, `Point pt = PointToClient(Control.MousePosition)` is used once, so I'll inline it into `scMenu.Show(this, ...)`. The `Enabled` and `m_CurrentSecurityClassification != 0` guard and the `Select()` call stay as they are. Sibling controls get the same inlining. No new test is needed: existing behaviour should hold. The menu should open at the cursor in client coordinates, and the subscription should still register both properties.